The stage level-up code in GameManager copies several serialized fields into local variables just before using them. One of them has the awkward name customerWaitTimeLimitLimit, and the others only mirror fields under new names. This makes the difficulty ramp harder to read and to tune, because a reader has to map each local back to its field. The goal is for the level-up logic to read straight from the configuration fields, with exactly the same behaviour, including the existing overshoot and clamping, and the existing comments kept.

In the level-up routine, after customerLimitNumber is incremented, the code copies customerRequestBubbleMaxCount, stageLevelUpRequestCountIncrease, customerWaitTimeLimitPerBubble and stageLevelUpCustomerTimeDecreaseInterval into locals. The rest of the routine uses only those locals. Each is assigned once, never modified, and read only within these few lines, so they are pure aliases. The doubled "LimitLimit" name and the inconsistent capitalisation (RequestBubbleMaxLimitCount against the camelCase fields) are noise that make the cap and step values harder to trace.

I'll replace every use of a local with the field it mirrors and delete the local declarations. Renaming the locals to clearer names is another option, but that still leaves a second name for each value, so there's little to gain. Nothing between the copy and the use writes to these fields, so reading the fields directly gives identical values. The behaviour stays as it is. bubbleRequestMaxCount and bubbleRequestMinCount each increase by the step while they are strictly below the cap, and they can overshoot it, as the comment describes. The wait times decrease while min minus the step stays strictly above the limit. Otherwise both min and max are set to the limit, which can also pull the max down sharply in one step. I'm not changing any of that here, and the comments remain accurate.

No other code refers to these locals, so nothing else needs to change. A test should compare before and after across several level-ups, checking the overshoot case the comment gives (max 4, cap 5, step 2 gives 6) and the clamp case (min 3, step 1, limit 2.5 gives 2.5).